Creating PL-lines has no way to use the dike's water pressure gauges or the PL-lines defined from them, and no way to say that the cover layer is cut through at a location. Callers, such as the Bligh piping calculation, need to pass the dike's gauge data and this condition along.

Right now this class carries the settings for making PL-lines, such as whether PL3 and PL4 are adjusted so no uplift occurs and whether the dry unit weight is used above the phreatic level. It has nothing for gauges, so the gauge-based creation methods cannot get their readings or the lines to build. It also cannot express a hydraulic shortcut at the location. I am adding settable GaugePLLines and Gauges lists and an IsHydraulicShortcut flag, in the same settable-property style as the existing settings, instead of widening a constructor. The data itself lives on Dike as get-only lists, so callers can hand those lists straight in.

The flag defaults to false, so existing callers keep their current behaviour. The gauge lists stay null unless someone sets them, so the gauge methods probably need to guard against a missing or empty list. Callers such as PipingCalculatorBligh need to pass the dike's lists through, and that wiring still needs a look. A test should check that, with an empty Dike's gauge lists, the Bligh piping factor on the tutorial clay-on-sand case is still worked out as before: the uplift location at 59.5, an uplift factor of about 0.7466, a critical head of 3.3 and a factor of about 1.941176.